When removing Bothy, the cleanup that deletes its folder (and the settings folder if asked) starts before the "Bothy has been removed." message box is shown. If the user takes longer than the short wait to dismiss it, the deletion runs while the app is still running. The folder should only be deleted after the user has confirmed the message.

The removal routine builds a cmd.exe command that pings 127.0.0.1 a few times as a rough delay. It then runs rmdir /s /q on Folder and, when keepData is set, on DataDir too. The process starts right before MessageBox.Show. The message box is modal and blocks for as long as the user leaves it open, so the fixed ping delay often runs out while the app is still running from Folder. The rmdir then fails on files that are still in use, or leaves the folder half deleted. The comment above says the helper should remove the folder "once this one has let go", and the current order breaks that.

My fix is to show the message first and only then start cmd.exe. After that the method returns and the process can exit while the ping delay runs. I could lengthen the delay or wait for the process ID instead, but reordering the two calls is the smallest change and keeps the existing delay. The command text, CreateNoWindow, UseShellExecute and the temp working directory all stay as they are. Whatever runs after this method should still exit promptly, which probably needs a look. A test should check that nothing is spawned until the confirmation returns.